The telnet client mangles anything that is not plain ASCII. When I send a byte above 127 it goes out as "?". When the server sends negotiation bytes together with text in one packet, the raw IAC sequence shows up in the received text, and accented characters also turn into "?". I want the link to carry one byte per character in both directions, as the serial side does, and I want the text event to contain only the real data.

Today clsTelnet encodes outgoing commands with Encoding.ASCII, so every character above 127 becomes "?". The existing test pins that down: sending "ab" plus ChrW(255) produces "ab?". On receive, ReceiveCallback feeds the buffer to InputFeed and then calls Negotiate, but it throws away Negotiate's result. It then raises DataAvailable with the ASCII decoding of all bytesRead bytes, so the IAC DO TERMINAL-TYPE bytes and 0xE9 both reach the handler as junk. I'll switch both directions to ISO-8859-1, which maps each byte to exactly one char, as the serial side does. For receive, I'll take the count Negotiate returns as the length of the data it leaves in the buffer, and decode only those n bytes. When n is 0, as with a pure-negotiation packet, no event fires at all. I probably need to check that Negotiate really compacts the data to the front of the buffer.

On send with the transpose flag set, the base Transpose should double the 0xFF byte. That is correct telnet escaping, so the send test should now expect 97, 98, 255, 255 over four bytes. I'll add a receive test in which the server writes IAC DO 24, then "login:", then 0xE9, all in one write. The test collects DataAvailable under a lock and asserts that exactly "login:é" arrives.